When the viewer's parameter panel asks for report parameters, fields sometimes cannot be edited on the panel. A field that has no current value offers nowhere to type one. When the user confirms, only a completely empty field is reported. A value that the field's own validation would reject gets through. So does a value still being typed in a row that was never committed. Every prompted field should be editable and show an entry row. Each entered value should be checked before the report runs.

Today the panel builds a ParameterFieldsInfos from the fields to prompt. It creates a ParameterUnit for each one but leaves the field's ParameterFieldUsage2 untouched, so a field may lack EditableOnPanel. If a field has no current value, the unit has no row to fill in. I'll OR in EditableOnPanel for every field. Where HasCurrentValue is false, I'll give the field a fresh ParameterValues holding one empty ParameterDiscreteValue, so there is always a row to type into.

On confirm, the loop checks HasError, calls UpdateValues, and only complains when CurrentValues.IsNoValue. Two things go wrong. First, an edit in progress counts only once the unit loses focus, so I'll call unit.LoseFocus() before any checks, to commit the row the same way leaving the unit does. Second, discrete values are never run through the field's rules.

I'll collect a single error string. For an empty field it is the existing IDS_INTERACTIVE_PARAMETERS_NOVALUE text. Otherwise I loop over the current values and call info.Validate on each discrete value, stopping at the first failure. The message label then shows the field name followed by that error, and the unit is highlighted as before. Range values are skipped in that loop; whether they need their own check still needs a look. The placeholder empty discrete value probably still reads as IsNoValue, so an untouched field should keep getting the no-value message rather than a validation error. That is worth confirming.

A test should cover three cases. A field with no default gets one editable row. A typed but uncommitted value is picked up on confirm. An invalid discrete value shows its validation message and blocks the run.